In BoardingDeskController, the private helper that positions the gate door for a connected stand is misspelled as "PlaceaGateDoor". The typo makes the code harder to read and search. It should get a correctly spelled name. This is part of a wider pass cleaning up unclear identifiers, and behaviour must not change.

The helper is private to BoardingDeskController. It reads the GateDoorWallA and GateDoorWallB positions from ConnectedStand.GateDoor and rounds them with Utils.RoundVectorByValue. It is called from two places in this class. One is ChangeToPlaced, when ConnectedStand is not null. The other is the connection handler, right after the stand reference ID is stored and the desk's referenceID is added to boardingDeskReferenceIDs. The stray "a" in the name is just a typo. I'm renaming it to PlaceGateDoor, the name it plainly meant.

Because the method is private, only those two call sites plus the declaration need updating, and the compiler will flag any I miss. I should still search the project for the old name as a string. This is a MonoBehaviour-style class, so something could in theory invoke it by name through reflection or SendMessage, though that seems unlikely for a private helper. Behaviour stays identical, so no new test is needed. A successful build, plus placing and connecting a boarding desk to a stand and seeing the gate door appear, is enough.